Many types and members across the codebase carry XML summary comments in a terse "What a … is" style. Among them are the search-and-destroy game mode, its HUD model and bomb helpers, several enums, structs and HUD views. Many of these summaries only restate the name. Others read awkwardly or make claims about rules and layout that nobody keeps in step with the code, so they can mislead readers. They should go, leaving the code itself, its attributes and its behaviour exactly as they are. The files should then read cleanly without prose that may drift from what the code does.

In the search-and-destroy mode file, summaries sit on several items. These are ePlayerTeam, the SNDGameModeSystem class, its nested SNDModel, the BombCarrier property, and the private helpers ResetBomb, CarryAndPlantBomb, DefuseBomb and HoldsBombInput. The class summary describes whole round rules: one life each, defenders winning on time, attackers planting in zone A or B, and the bomb exploding unless defused. The helper summaries describe who takes, drops, plants and defuses the bomb. That is a lot of behaviour stated in prose. I'd rather the code be the single source of truth than keep a parallel description that has to be checked by hand whenever timings or rules change.

The same pattern runs through the other files I'm touching. These include enums such as UnitStateKind, EquipState, PlayerStateType, ClampButtonType and the flags enum WeaponUpdateFlags. There are structs like UnlockCondition, LoadoutItem and WeaponInitializeParameter, and HUD behaviours such as PickUpItemButton, ObtainedItemView and MovingJoystickView. There are also the ISNDGameModeDataState interface, SNDMatchInfoExt and InputControllerBase with its nested ControllerValues. Several of those summaries hedge or speculate, for example "the watch of the wristband, to check". I could try to rewrite each one accurately. That means verifying every claim against code I'd otherwise leave untouched, and the names already carry most of the meaning. So I'm removing them outright rather than rewording them.

The main risk is damaging something next to a comment. Attributes directly below a summary must stay exactly where they are: [System.Flags] on WeaponUpdateFlags, [Serializable] on SNDMatchInfoExt, and [JsonObject(MemberSerialization.Fields)] on LoadoutItem. Ordinary // comments and the code bodies stay untouched. I also need to look at the project settings. If XML documentation output is turned on with missing-doc warnings treated as errors, dropping summaries from public members like SNDGameModeSystem, BombCarrier or SNDModel could break the build. The same applies to any tooling that consumes the generated docs. Both still need a check before I go further.

No logic changes, so there is no new behaviour for a test to pin down. What I want is confirmation that nothing else moved. The solution should compile cleanly with no new warnings. Existing tests, especially any covering search-and-destroy round flow, should behave as before. Serialization of LoadoutItem and SNDMatchInfoExt should still work, since those are the places where a misplaced attribute would silently change behaviour.